The game tests don't check several gameplay effects. Swiping onto a tile should leave jelly water on that tile. Clearing stage 1 should show a best of 1, report the score, and ask for a review. I want these checked so regressions in the visible effects and platform calls get caught.

Right now the stage 1 play-through only checks player movement, that Result loads, the NextButton, the play count, and the saved clear string. It never looks at the jelly water a move should leave behind. TileObject.AddJellyWater is empty today, so the test needs to require it. After the first swipe right I'll assert there is exactly one "JellyWater(Clone)". I'll also check that its parent's position, rounded to two decimals on x and z, matches Cell(), so the water sits on the tile the player moved onto and not just anywhere.

For the clear I'll call TakeLog() just before the final swipe, so the log only covers the finishing move. Then I'll assert that Best shows "1" and that the log contains "Call(reportScore, 1, 1)" and "Call(showReviewPopup)". The select test covers the opposite case: a lower score keeps the stored best and no review popup appears. That test depends on MainManager.CurrentStage being set when a level button is clicked, so the LevelSelectButtonAssistant change goes along with this.